Four step-time callbacks misbehave when a handler reacts from inside them. A stimulus injected from a mood-change handler is lost instead of felt at the next step. Evaluating all of a tag module's watchers skips the ones that run on movement. A reactive behaviour that adds another behaviour to its module while the module starts breaks the start-up, so the other behaviours never run. A mail post made from a received handler can be dropped. Reacting from inside these callbacks should just work, and the game-facing tests should cover each case.

The mind-set module applies every pending stimulus to the PAD, sorts the moods, fires moodChanged if the nearest mood is new, and only then clears _stimuli. So a moodChanged handler that calls Inject adds to the list just before it is emptied, and the stimulus disappears. I want the list cleared right after it is applied, before any event fires, so anything injected from a handler waits for the next step. The test registers "happy" and "sad" at opposite corners, injects "happy" at 0.5, and has the handler inject "sad" at 0.5 while the nearest mood is happy. After Run(0.1f) both p and a should be back at 0 within three decimals. Today they stay at the happy offset.

In the tag module, EvaluateAllWatchers runs the activate, update and call watchers, and a comment says the ON_MOVE ones are left out on purpose. A caller asking for all watchers would not expect that. I'll add the moved list and drop the comment. The summary still says "on update watchers" and is loose either way. To test it, the FarWatcher test helper needs an optional UpdateMethod that still defaults to ON_UPDATE, so the existing test keeps its behaviour. The new test builds an ON_MOVE FarWatcher on an agent at x = 6, removes "far", calls EvaluateAllWatchers, and expects the tag back. That path is not evaluated today.

In the reactive module, Initialize binds to the environment's update, sets _running, and then runs a foreach over _behaviors calling Initialize on each. A behaviour that calls AddBehavior from its own Initialize changes the collection during that loop. That probably throws, so later behaviours never start. Looping over a snapshot with ToArray fixes it. The new behaviour is not in the snapshot, but since _running is already true, AddBehavior probably initialises it straight away, as the comment there says. I'd rather not add a second pass that could initialise it twice. The test has a Recruiter that adds a PingPong in Initialize, plus a second PingPong added normally afterwards. Both should log "ping", "pong", "ping", which proves that the one added mid-loop and the one after it both run.

The mail module has the same ordering trap. Its Update executes _received and then unbinds itself from _updated. A received handler that posts rebinds Update, and the unbind that follows undoes it, so that post is never delivered. Unbinding before notifying fixes it. I'll update the comment to say a post from a received handler rebinds it. The existing F7 test about mail and an answer coming back probably exercises this, but it still needs a look to confirm it covers a reply posted from inside the handler.

All four fixes follow one rule: finish the module's own bookkeeping before handing control to user code. I'm reordering the steps and iterating over copies rather than adding guards or deferred queues, which keeps each fix to a line or two.